Code outside the main form has no way to see whether the user ticked Firefox, Edge Classic or Edge for transfer. Only the form holds those check boxes. The rest of the program, such as the profile and browser transfer code, needs to read those choices so that it acts on what the user selected.

The form constructor already publishes several of its controls through static fields in Classes.Globals, such as gListBoxSelectedFolders, gListBoxAvailableFiles and gListBoxSelectedFiles. It then calls Classes.Updates.Check(true). The browser check boxes aCheckBoxFirefox, aCheckBoxEdgeClassic and aCheckBoxEdge are not published the same way, so helper classes cannot see them. The Profile class carries TransferFirefox, TransferEdgeClassic and TransferEdge flags, and something probably has to fill them from those boxes. I follow the existing pattern. I add gCheckboxFirefox, gCheckboxEdgeClassic and gCheckboxEdge to Globals and assign them beside the list boxes, before the update check. That avoids passing the form around or adding a separate mechanism.

I also add a using for _zennoTra.Forms, since other dialogs live there. Chrome gets no global here. Whoever reads these globals has to allow for them being null before the form is built. Because they are references to the controls, they always give the live Checked state. A test should build the form and confirm that each global points to the matching check box.